The entity classes keep inverse attributes (HasAssignments, OperatesOn, DefinesType) in step through the internal access base class. Each file calls it with its own naming family: "instanceInverseGet…" in one, "BackwardLink" in another, "InverseAttribute" or "isExtended/getInverse" elsewhere. Reading or changing inverse handling means first working out which spelling a file uses, and a mismatch only shows at compile time. I want every entity class, in both the Ifc2x3 and Ifc4 variants, to use one consistent vocabulary for checking, reading and setting an inverse, with the linking and unlinking behaviour exactly as it is now.

In IfcRelAssignsToProcess, both the Ifc2x3 and Ifc4 nested classes keep inverses in step by hand. handleInverseAttributeMapping0 casts an IfcObjectDefinition to InternalAccessClass. It asks instanceInverseGetSetContains("HasAssignments"). If that inverse is null, it stores a new SET with instancePutInverse. Then it adds this to the SET from instanceInverseGet. The unmapping method removes this only when the inverse is declared and non-null. The collection path does the same thing for each member of RelatedObjects. The RelatingProcess setter first removes this from the old process's OperatesOn SET, then adds it to the new one's, creating that SET lazily too.

The logic is sound. The trouble is naming. The classes alongside this one spell the same three operations as isBackwardLinked/getBackwardLink/setBackwardLink, as isInverseAttribute/getInverseAttribute/setInverseAttribute, and as isExtended/getInverse/setInverse. All of them are called on InternalAccessClass. That is four vocabularies for one concept. I still need to check how the base class supports all of them today. Either way, the spread makes the generated entity code hard to search and hard to trust.

I will settle on hasInverse, getInverseValue and setInverseValue, and rewrite every call site to use them. One option is to keep all the old names as aliases and only document a preferred set. That leaves the inconsistency readable in every file, so it doesn't solve the problem. Another is to pick one of the existing families. None of them reads well: "instanceInverseGetSetContains" says nothing clear, "BackwardLink" drifts away from the EXPRESS term "inverse", and "isExtended" is plainly misleading. The new names say what each call does. The change is a pure rename at the call sites. The lazy creation, the null guards and the casts stay exactly as they are. The inverse names passed in ("HasAssignments", "OperatesOn", "DefinesType") also stay the same.

The existing edge cases have to survive untouched. A null instance is skipped in the single-object mapping. The collection loop has no per-member null check, so a null element in RelatedObjects still throws. The comment says so, and that is not mine to change here. Unmapping must never create a SET; it only removes from one that already exists. In the RelatingProcess setter, the old process is unlinked before the field is reassigned and the new one is linked afterwards. Setting the process to null must still only unlink. The Ifc4 setter works with IfcProcessSelect.Ifc4 rather than IfcProcess.Ifc2x3, and the calls on it must be renamed the same way.

Every other entity class that touches inverses needs the same rewrite, in both schema variants. That includes the group and type-object classes that handle HasAssignments and DefinesType. InternalAccessClass itself has to expose the three new methods. I will probably remove the old spellings once no callers remain, so they can't creep back in. Before deleting them, I need to search the whole project for remaining uses.

A test should pin down the observable behaviour, not the names. Assigning objects to a process through RelatedObjects should leave each object's HasAssignments SET containing the relationship. A SET should be created where none existed, and removal should happen on unassign. Changing RelatingProcess should move the relationship from the old process's OperatesOn SET to the new one's. Unmapping a target that never had the SET should leave it null. These checks should run against both Ifc2x3 and Ifc4 instances.